The emulator setup code has two problems. The MAME launch commands pass a ROM path hard-wired to a relative "emulators\" folder. If the emulators directory differs from that, or the app starts from another working directory, MAME cannot find its BIOS ROMs and Neo Geo CD, CD-i, Sega CD and Mega CD discs fail to launch. Separately, the Mednafen and MAME file and executable names are written out as literals in several places, even though named constants for them already exist. The generated commands should always point at the real emulators directory, and each name should be defined in one place.

The class already declares private constants for both archive names (mednafenFileName64/32, mameFileName64/32) and for the executables (mednafenProgramExe, mameProgramExe64/32). The static fields that pick between the 64-bit and 32-bit variants with Environment.Is64BitOperatingSystem ignore those constants and repeat the same string literals. SetEmulatorPaths does the same for Mednafen: every command ends in a literal "\\mednafen.exe" instead of using mednafenProgramExe. Today the values match, so nothing breaks. But the next version bump means editing each name in two places, and missing one gives a mismatched download name and launch path with no compiler warning.

The MAME commands have a real defect. The executable part is built from emulatorsDir + mameFileName + "\\" + mameProgramExe, but the -rompath argument is built from the literal "emulators\\" + mameFileName + "\\roms". That only works if emulatorsDir resolves to the same folder as a relative "emulators\" under the current working directory. If emulatorsDir is absolute, or the process starts from somewhere else (a shortcut with a different start-in folder, or a launcher that changes directory), MAME gets a ROM path that doesn't exist. It then reports missing system ROMs for neocdz, cdimono1, segacd, megacd and megacdj. The likely cause is that the rompath was written by hand instead of being derived the same way as the executable path.

My fix is to derive everything from what is already there. The bitness selectors will reference the existing constants. Every Mednafen command will append "\\" + mednafenProgramExe. Every MAME -rompath will be emulatorsDir + mameFileName + "\\roms", built exactly like the executable path, so the two cannot drift apart. I considered adding a helper that builds the MAME command from a system name, since the five MAME lines differ only in the driver name. That would be a bigger restructuring than this fix needs, so I'll keep the lines parallel and touch only the pieces that are wrong or duplicated. Using const fields inside static field initializers is fine in C#, because consts are compile-time values and have no initialization-order issue.

Edge cases. The concatenation assumes emulatorsDir ends with a path separator. The executable paths already rely on that, so the rompath now relies on the same assumption and is no worse. If emulatorsDir or the MAME folder contains spaces, the rompath stays unquoted, as the executable path already is. How these command strings get split into executable and arguments when launched still needs a look, and quoting may be worth a separate change. On 32-bit systems, mameProgramExe must resolve to mame.exe and mameFileName to the _32bit archive. Only the source of those values changes, not the values themselves.

Nothing outside this method and these fields should need to change. Settings already saved by an older run keep the relative rompath until SetEmulatorPaths runs again, so users may need to re-run the emulator setup. It's worth checking whether Download or the extraction code has its own hard-coded "emulators" or executable literals.

A test should call SetEmulatorPaths and assert three things. Each MAME command's -rompath argument equals emulatorsDir + mameFileName + "\\roms". Each Mednafen command equals emulatorsDir + mednafenFileName + "\\mednafen.exe". The executable prefix and the rompath share the same directory. Ideally the test also covers both branches of the bitness selection.